The UI tests each repeat their own startup boilerplate: a fresh session, accepting the terms flag, starting, waiting, then logging in. They also redefine output-capture helpers per file. This duplication drifts between files, and a login-flow change forces edits everywhere. Startup should be shared.

Right now AtHome builds a new AppSession, sets "AccettazioneTermini_08" in Store for "allusers", calls Start, waits 500, and only then taps through the credential login. Several other test files do the same steps by hand: the history test, the guardian test, and the SPID certificate test. Some also copy a Printed helper that swaps Console.Out around session.Do. I want one entry point that lands on the login screen. It accepts the terms and does the start-and-wait. AtHome should begin from that point and keep only its own taps. The LoggedIn helper some files already call should cover the credential path. Printed should become a method on the session, so every file uses the same capture.

Order matters here. The terms flag has to be set before Start, and the wait 500 must still run before the first tap, so the shared helper has to keep both. AtHome still taps "(off)" only when notifications is true. The AtVisite helper also drops a reset of the AppState.GotDatiContatto flags, so that reset probably needs to move into session startup; I need to confirm where it goes. The tests should still reach home and show the same screens.